Tidy the clipart provider tests. The file carries unused usings, including `System.ComponentModel` and its own `SearchClipart` namespace. One test name no longer says what it checks. The installed-root test should first confirm the provider is available, so a failure there points at the right cause.

This test class already lives in `SearchClipart.Tests`, so `using SearchClipart;` adds nothing, since the enclosing namespace resolves those types. `System.ComponentModel` is probably left over from earlier code. I'll drop both, but I still need to confirm the file builds without them. The name `InitializingTakesTheFirstDiscAndAnEmptyCollectionNone` reads awkwardly and implies a "first disc" rule. I'll rename it to `InitializingWithTheHostsDiscsAndWithNone`, which I think better describes the scenarios it covers; I should check this against the test body before settling.

In the test that copies the sample into an `Installed` folder, the first assertion is currently `InitializeRootPath(installed)`. If the provider isn't available at all, that call fails and hides the real reason. I'll assert `provider.IsAvailable` right after `NewProvider()`, so the test pins down availability before it checks that `RootFolder.Path` resolves to `Extras\Content` under the installed root. No production code changes.